RecordFieldValue only exposes its stored value through a property that repeats the class name, RecordFieldValue.RecordFieldValue, which reads awkwardly to callers. Callers want a shorter Value name for the same data. Existing code that uses the old property and the three-argument constructor must keep working.

Right now RecordFieldValue keeps the data in a private _recordFieldValue field. The only way to reach it is the RecordFieldValue property or the three-argument constructor, so callers end up writing fieldvalue.RecordFieldValue. I want to add a Value property without breaking anything. Renaming the existing property would break every current caller, and a second field would let the two names drift apart. So I am making one field, _value, the backing store. The old RecordFieldValue property stays, and Value is added as an alias for the same field. Both getters and setters, plus the constructor, go through _value, so a write through either name shows up through the other.

I am also making _value Friend. That probably lets code in the same assembly, such as the history-building code in InsertObjectRecordFieldHistories, read the field directly. I should check whether anything there needs it. If nothing does, Friend just widens access for no reason. A test should pin down three things. A value set through RecordFieldValue reads back through Value. A value set through Value reads back through RecordFieldValue. The constructor argument appears through both names, and Nothing stays the default.